While the ranged-spell player state is active, more than one buffered action can fire in the same frame. A melee attack, a jump and a dodge can all trigger a state switch one after another. Once a buffered action switches state, that frame should stop there, so only one transition happens and later buffered inputs are not consumed by mistake.

In this state's update, each buffered-action check runs one after another. If the attack window has passed and an attack is remembered, it calls SwitchState<StandMeleeAttackPS>() and removes the buffer key, then falls through. The jump check can then call SwitchState<JumpPS>() and clear the jump buffer. The dash block can also reach SwitchState<DodgePS>(). The result is several switches in one frame, with the last one winning, and a buffered input gets thrown away even though its state never sticks. The priority order the checks imply, attack then jump then dodge, is not actually enforced.

The simplest fix is to return right after each successful switch. For attack and jump, the buffer key is still removed before returning. For dodge, the return goes right after the switch in the else branch. The other branch of that dash block, the one with the stamina comment, keeps its current behaviour. Restructuring the checks into an else-if chain would work too, but the dash block has its own nested branching, and early returns keep the flow flat. Any code after these checks is probably meant to run only while staying in this state, so I should check that nothing there needs to run after a switch. A test should buffer attack and jump together once both windows are open, then assert that only the melee attack state is entered and the jump buffer survives.